The shared Helpers class lacks the small utilities that the import and start-up jobs rely on. These are forgiving file delete, copy and folder-clean operations with retries, culture-independent reading and range checks of stored decimal-degree coordinates, the current DOMAIN\user, and a check that a network is up before the map views load tiles. The members that only the program needs, which use WPF and the records database, also have to live apart from the part that is shared with the installer. Both parts must still form one Helpers class, and the new members must be testable without WPF.

Today Helpers is a single static class. It holds the event-log writing, the shortcut creation through the Windows Script Host shell and a run-time limit value. The shortcut code gets the COM object with Activator.CreateInstance(Type.GetTypeFromProgID("WScript.Shell")). The import and start-up code, and the tests I want to write for them, need a set of plain helpers that this class does not offer yet. At the same time, the members that pull in WPF, GDI+ and SQLite are going into their own file, and that file's summary says the other part is shared with the installer. So this class has to become partial. Both declarations must be partial class Helpers in FendaNor.Common, or they will not compile together.

For the shortcut, I am switching to Microsoft.VisualBasic.Interaction.CreateObject("WScript.Shell"). With the current form, an unknown ProgID probably surfaces as an argument-null failure inside Activator. CreateObject reports the missing class directly and still hands back a dynamic COM object. This adds a dependency on Microsoft.VisualBasic, and the project references of both the program and the installer still need a look so the shared part builds in each.

The file helpers are meant to be forgiving, so they return bools instead of throwing. TryDeleteFile treats a missing file as already deleted and sets the attributes to Normal before deleting, so a read-only file does not block it. It tries up to retries times, sleeping 100 ms only between attempts, never after the last one. The default of 1 means a single try. TryCopyFile overwrites the target and reports a missing source as false. TryCleanDirectory returns true for a folder that does not exist. It deletes the top-level files through TryDeleteFile and, only when recursive is set, removes each sub folder whole. The folder itself stays, and any failure clears the result without stopping the rest. I considered a plain Directory.Delete followed by recreating the folder. I rejected it because callers may hold the folder path open or rely on its attributes, and because one locked file would then abort everything.

Coordinates are stored as invariant-culture text such as "51.5083333". Some rows hold "-" for no position. ParseCoordinate uses NumberStyles.Float with CultureInfo.InvariantCulture and falls back to 0, so a machine set to a comma-decimal culture neither misreads nor throws. AreCoordinatesValid parses both values the same way and accepts latitude from -90 to 90 and longitude from -180 to 180, both bounds inclusive. IndexOfString is a thin wrapper over Array.IndexOf and returns -1 when the value is absent. GetCurrentSystemUser joins Environment.UserDomainName and UserName with a backslash.

IsInternetAvailable relies on NetworkInterface.GetIsNetworkAvailable. It only tells that some network interface is up, not that the tile servers can be reached. That is enough as a cheap guard before the map views try to load tiles, and it avoids a blocking request at start-up, but the name promises a little more than it checks.

Tests should pin down several behaviours. A missing file deletes successfully and a read-only file gets deleted. A copy onto an existing file overwrites it, and a copy from a missing source gives false. Cleaning keeps the folder and removes sub folders only when recursive is set. ParseCoordinate reads "51.5083333" exactly even with CurrentCulture set to a comma-decimal culture, and it gives 0 for "-". AreCoordinatesValid accepts 90 and -180 and rejects 90.0001 and non-numbers. The tests should restore CurrentCulture and delete their temp folders afterwards.